The `add` method of the `Train` class names its train-index parameter `num`. The neighbouring `sell` method, and probably other per-train methods, call the same index `t`. Inside `add`, `num` reads like a count or a train number, which is easy to confuse with the `m_n` display number the method assigns. That makes a fairly long method harder to follow and review. Please make `add` use the same name for the train index as the rest of the class. Its behaviour, validation, return values and the default "Train N" naming must not change.

`add` takes a slot index, a type, a `com` value and `ym`. It rejects the call with -1 if the index is out of range (below 0 or at or above `m_max`), if `isValid` returns non-zero for it, if `com` is outside 1..127, or if `typ` is outside `m_sSpecName`. It also returns -1 when `Train_rs.alloc` fails. Otherwise it grows storage when the index is at or beyond `size()` and gives the train a display number one above the current maximum of `m_n`. It fills the per-train arrays and the flattened `m_aDiaFo` and `m_sName` blocks, then returns the index. All of that is keyed on a parameter called `num`, while `sell(int t)` right below uses `t` for the same concept. `num` sits awkwardly next to `m_n[num] = no + 1`, where a real "number" is being computed.

I'm only renaming the parameter to `t` throughout the body. I'm not introducing a separate local or touching the logic, so the method reads like its siblings and nothing about its semantics moves. Before renaming, I check that nothing already called `t` is in scope. The loops use `i` and `j`, and the only other locals are `r`, `no` and `nm`, so there is no shadowing. Every use of the index has to change together, including the offsets `t * DIA_LEN + j` and `t * NAME_LEN + j`, the `resize(t + 1)` call and the final `return t`. A missed one would not compile, which makes this easy to verify.

Callers pass the index positionally as far as I expect. But a C# named argument `num:` anywhere in the project would break, so I still need to search for that. No other behaviour changes. Any existing tests should pass unchanged. A quick check would confirm three things: `add` still returns -1 for out-of-range or already-valid indices and bad `com`/`typ`, it returns the index on success, and it names the train "Train " followed by the next display number.